The transfer form has a "Folder Start Position" option. Its text box and the group box around it still carry the designer's default names, textBox1 and groupBox1. Every other control on the form has a descriptive name such as txtDocPath or grpDocTypes. When the code that reads the folder start position refers to textBox1, a reader cannot tell what value is meant without opening the designer. The two controls should get names that say what they hold, matching the form's naming convention. The layout, the caption, the tab order and the captured value must not change.

Right now the form's InitializeComponent creates a TextBox named textBox1 and a GroupBox named groupBox1. The group box sits inside grpOptions at location (731, 16) with size 118 by 46. It is anchored to the top and has the caption "Folder Start Position". The text box is at (39, 17) inside it, with size 41 by 20 and TabIndex 17. Elsewhere, the code that gathers settings before starting work assigns this.textBox1.Text to FolderStartPosition, right after DocPath is read from txtDocPath. So the behaviour works, but it is the one spot on the form where the control's name says nothing about its purpose.

The cause is plain: the controls were dropped onto the form and never renamed. The rest of the form uses a prefix plus meaning: txt for text boxes, grp for group boxes, rb for radio buttons and btn for buttons. The obvious names are txtFolderStartPosition and grpFolderStartPosition, because they mirror the existing group caption and the FolderStartPosition property the value is stored in.

I'll rename through the identifier, not by adding a wrapper property or a comment, because a comment wouldn't help anyone reading the line that assigns FolderStartPosition. In the designer file the rename touches several places. The constructor calls come first. Then the SuspendLayout and ResumeLayout/PerformLayout calls on the group box. Then grpOptions.Controls.Add, and the group box's own Controls.Add of the text box. Then the property blocks with their section comments, and the private field declarations at the bottom. The Name string properties also need to become "txtFolderStartPosition" and "grpFolderStartPosition" so they agree with the field names. That matters to the designer and to any code that looks controls up by name. Location, Size, Anchor, TabIndex, TabStop and the Text caption all stay exactly as they are, so nothing moves on screen.

Outside the designer file, the settings-gathering code has to read this.txtFolderStartPosition.Text instead of this.textBox1.Text. Any other reference to textBox1 or groupBox1 would stop compiling. That failure is useful, because the compiler finds leftovers. Still, I should search the project for both old names, including any string lookups by control name, which the compiler wouldn't catch. The .resx file for the form probably has no entries for these controls, since they use no localized resources, but it's worth a quick look.

There are few edge cases. The rename is purely lexical. One thing to watch is that the designer might regenerate the file differently if I edit it by hand. Opening the form in the designer afterwards, and checking that it loads and keeps the same layout, confirms the serialized code still parses. The field declaration order in the designer file doesn't affect behaviour.

For testing, the main check is that the project builds with no remaining references to the old names. Beyond that, a test or manual run should confirm that text typed into the Folder Start Position box still ends up in FolderStartPosition when the transfer starts. It should also confirm that the box still shows inside its labelled group in the options area at the same position and tab index.